The document-selection dialog in App.Dialogs has redundant parentheses in several places. They wrap the null check on the initial checked set, the checked-state tests, the OK-button enable expression and the negated IsNullOrEmpty call in the status column. The extra grouping is noise that slows reading and stands out against the rest of the codebase. I want these expressions written plainly, without the surplus parentheses. Behaviour must not change in any way: the same items are checked, the button is enabled in the same cases, and the status text is the same.

The dialog keeps a set of checked document ids, _checkedIds, and updates it in three places: the constructor when an initial set is given, the item-checked handler, and the code that checks or unchecks every item. UpdateState enables _okButton when the checked count is above zero, and LoadDocuments fills a status column. Each of these places wraps an already simple expression in an extra pair of parentheses. Examples are `if ((value))`, `(count > 0)` on the right of an assignment, and `!(string.IsNullOrEmpty(...))`. Nothing is wrong functionally. It is only harder to read.

I'm removing only the outer redundant pair in each spot and leaving the rest alone. The inner parentheses around the nested ternary in the status column stay. They make clear that the IndexComplete choice applies only when there is no index error, and that matches the comment saying an index error wins over completeness. C# precedence would give the same result without them, but keeping them helps the reader. The negation stays bound to the IsNullOrEmpty call, so the first branch still picks the error string when IndexError is non-empty. The unary operator binds tighter than the conditional, so meaning is unchanged.

Nothing else needs to change, and no calls or string lookups move. A test would confirm the existing behaviour. A null initial set leaves nothing checked, and toggling an item adds or removes its id. The OK button is disabled at zero and enabled at one or more. A document with an IndexError shows the error status whatever its IndexComplete value is.